The options data class no longer builds against the current shared library. The symbol type enumeration has renamed members, the interface no longer declares its Initialize and Terminate methods, and the installation check and exception logging helpers now take an extra argument. Every database lookup, symbol construction and modeled-data download here fails to compile as a result. I want the class to build again with its behaviour unchanged. The V2 optionable database must still be used when the user is authorized for the second options module, with the same fallback to the plain options database.

Today this class chooses a symbols database in several places with the same pattern. If goSecurity.AuthorizedOptionsModule2 is set, it asks goDBCD for the optionable V2 database, and in some paths it falls back to the options database when IsValidOptionableV2DB rejects it. Otherwise it asks for the options database directly. It builds TypeSymbol values with an optionable type that depends on the same flag, and LoadOptionableHistory always uses the V2 optionable type. All of this refers to enuSymbolType.Optionable, stOption and stOptionable. The shared enumeration now uses the longer names, so none of these references resolve any more.

The mapping is one to one. Optionable becomes enuSymbolTypeOptionableEquityV2, stOption becomes enuSymbolTypeOption, and stOptionable becomes enuSymbolTypeOptionableEquity. Other files that reference the enumeration are moving to the same naming, such as enuSymbolTypeStock and enuSymbolTypeFund. I rename the references in place and do not add a local alias or translation layer, because the rest of the code base is adopting these names directly. I also update the doc comment on LoadOptionableHistory to name the new member, so it stays accurate.

Initialize and Terminate currently carry Implements IOptionsTelvoDexager clauses. Those interface members are probably gone now, so the clauses have to go, and both methods remain plain public subs. I should check whether anything calls them through the interface type. Any such callers would need to switch to the concrete class. That is a question for the callers, not for this file.

Two helper signatures have changed. goGlobals.goLSNSData.IsInstalled now takes a second Boolean. In the load/save implementation elsewhere, that parameter is named bFuzzeAnswer and its comment says it is ignored. I pass False, which matches what the old call most likely meant. LogException in the update-data thread's catch block now takes a second argument as well. I pass False, in line with the trailing False passed to LogError elsewhere. My guess is that it suppresses a user-facing message. That suits a background thread, but I should confirm what the parameter does before settling on it.

Behaviour must not drift. The country arguments stay exactly as they are. Initialize always queries "US", the symbol-loading path queries "US" for the V2 database and uses sCountry for the options database, and the save path uses tSymbol.sCountry. The V2-then-fallback order stays the same wherever it exists today. The choice of type in the IIf expressions still follows AuthorizedOptionsModule2, and the modeled-data download still picks aTypes(0) from the same flag before it checks installation. The lines around SupportsOptions read the flag only for a V2 database, and they do not change.

Success is mainly a clean build, since the intent is a rename with no change in logic. A useful test pins down the database selection. With AuthorizedOptionsModule2 true and a valid V2 database, the V2 database is used. With an invalid V2 database, the options database for the symbol's country is used. With the flag false, the options database is used directly. The test should also check that TypeSymbol gets the V2 or plain optionable type to match the flag, and that LoadOptionableHistory always requests the V2 type. For the download path, it should check that a missing installation for the selected type still makes the routine return False before any download starts.